The RankInfoPanel fields are typed as the project's IconView and TextLabel wrappers. The rest of the UI is moving to plain UISprite and UILabel, so this panel should match. Otherwise its inspector references and code stay out of step with the other panels.

RankInfoPanel has eight public fields. The trophy, item and grade icons are IconView. The rank, name, record, display-name and damage labels are TextLabel. The same wrapper-to-widget swap is happening across the other UI panels, including AdRewardButton, StatUpgradePanel2, BuffPanel, ItemSlot and ResultPanel. Leaving this class on the wrappers would make it the odd one out. Each IconView becomes a UISprite and each TextLabel becomes a UILabel. The field names stay the same, so serialized inspector references probably keep binding by name. The component type on each prefab object still needs a look to confirm the references resolve.

I am not adding an adapter or keeping both types. The sibling classes are converted outright, and ItemSlot already calls GetComponent with UISprite and sets Depth on it. The methods in this file, such as SetIceDungeon, need checking so that every member they use on these fields exists on UISprite and UILabel. A quick test should open the rank panel, fill in a ranking entry, and confirm the icons and labels show values rather than null references.